The print code for DMS processing blocks and modules checks whether things are active against several different enums. These are ConfigurationActivationState, ModuleActivationState, NodeActivation and DmsChannelActivationState, each with its own member name. These checks should all use one shared activation-state enum, so the printers stay consistent and are simpler to keep up.

Right now the BBP processing block printer prints its main and secondary paths only when their ActivationState equals ConfigurationActivationState.Active. Several of its sibling printers compare against different enums. The AAB printer uses Common.Configuration.ModuleActivationState.Activated, the shaft-relative printer uses NodeActivation.Active, and the module printer uses DmsChannelActivationState.Activated. There is no real difference in meaning here, only different types. So I'm changing every one of these checks to compare against ActivationState.Active. This is the same two-line swap in this printer, with the drawing and offset logic left as it is.

This only works if the model properties now return ActivationState, which probably needs a look in the model layer, since the swap assumes it. I also need to update the BBP main-path and secondary-path extraction filters in the same way. The module printer's using Common.Resources is no longer needed, so I can drop it. A test should pin down two things: an active path still prints below the block header, and an inactive path is skipped without moving offsetY.